The loop that writes input parameters into named cells of the input table is hard to follow. Its locals are called `distincList`, `name1` and `name2`, so a reader has to trace each one back to find out that one holds the named cell, one holds the address the name refers to, and one holds the addresses already handled. The loop should read clearly, with names that say what each value is. There is also a stray pair of parentheses around `rootBom` in the failure log call. Behaviour must not change: the same cells get filled, the same duplicates get skipped, and the same log messages appear.

The loop goes through `inputVariablesNames`. For each name it strips any sheet prefix up to '!' and then takes two things from the item: `item.Range`, stored in `name1`, and the string form of `item.RefersTo`, stored in `name2`. `distincList` collects each `name2` the first time it is seen. When an address comes up again, the code works out `row` and `col` relative to `inputTempRect`. It then skips the name unless one of these holds: `col` is below 1, the position is outside `array`, or the cell to the left matches the name, compared without regard to case. If the parameter matches, the code clears validation on `name1`, writes `name1.Value2`, and records the value. Otherwise it reads `name1.Value2` back as the recorded value.

None of this logic is wrong. The problem is that `name1` and `name2` look like two variants of a name, but one is a cell range and the other is an address. `distincList` is also misspelled and says nothing about what it holds. I will rename them to `cell`, `address` and `seenAddresses`, which match how the comments already describe them. I thought about going further, for example switching the list to a HashSet or pulling the repeated `FirstOrDefault` lookup into a local. I am leaving both alone. The aim here is readability with no behaviour change. A HashSet is faster but does not make the code clearer, and the duplicated lookup is worth a separate pass. The parentheses around `rootBom` in the `OnLog` call do nothing, so I will drop them.

Every use of the old names sits inside this loop body or, for `distincList`, just before it, so renaming them cannot affect anything outside it. The edge cases stay exactly as they are. The `!(col < 1 || ...)` condition keeps its exact bounds against `array.GetLength(0)` and `array.GetLength(1)`. The first time an address appears it is added to the list, and a later duplicate is still tested against the label on its left. I must not reorder the checks or the add.

A test should pin down the existing behaviour. Two names pointing at the same address should result in the second name getting filled only if its left-hand label matches. A name in the first table column, where `col` is 0, should still be processed. A parameter with no match should record the cell's current value. A write that fails should still log "赋值失败！". If the loop gives the same `inputParameter` contents before and after the rename, the rename is confirmed.